In the text-drawing path, the local that holds the glyph path's bounds is called `bounds2`, which says nothing about what it is. That makes the translation arithmetic harder to follow. I'd like it renamed to something descriptive, with behaviour left exactly the same.

The method resets `TempPath`, sets Winding fill mode, and adds the string with the given family, style, size and format. It then reads `TempPath.GetBounds()` into `bounds2`. It saves the graphics state and translates by the position minus the bounds' left and top, so the glyph ink rather than the layout origin lands at `position`. Finally it fills the path and restores the state. The comment already explains this with an example, but the name `bounds2` implies a sibling `bounds` and doesn't say these are the path's bounds. I'm renaming it to `pathBounds`, which ties it to `TempPath` and reads naturally in the `TranslateTransform` arguments.

This is a local rename only. The variable appears three times, once in the declaration and twice in the translate call, and all three have to change together. Nothing outside the block refers to it, so no other code should be affected. The arithmetic and the Save/Restore pairing stay identical. No new test is needed beyond the existing rendering checks. If one exists, it should confirm the ink offset still matches the comment's example: bounds at (2, 5) with position (10, 10) translate by (8, 5).